The order management screen has no end-to-end test. We need one covering the whole flow: open the orders list from the home screen, open the first order's details and check the order number, hall name and theme name, submit the order, then delete it. Deletion must ask for confirmation. Cancelling must keep the order, and confirming must remove it from the server. Opening the detail view also seems fragile when no hotel has been set up yet. This is the case in a fresh test session, and it should not break the panel.

The neighbouring tests drive the UI through a few helpers: Home, Do with "click" paths, Text, Until, Messages and Shown. They check results against the in-memory Server.Store. The new test should use the same helpers and follow that style. The detail panel fills in some fields after it opens, so I wait with Until until the theme name is not empty, then assert. Note that the list row and the detail panel format the order number differently: the list uses an ASCII colon and the detail a full-width one. The assertions have to match each exactly.

Before the detail view can open in a fresh session, AppConfig.HotelInfo needs a default. Today it starts out null. The detail panel probably reads it to show hall or hotel fields, so it would fail when nothing has assigned it yet. Giving the property a new HotelInfo() as its initial value is simpler than making every caller check for null. It also works whether or not a login path sets the property. Which panels read it, and whether an empty HotelInfo shows sensibly, still needs a look.

After submitting, the test should check the "提交成功" message and confirm the order in HotelOrders now has status "2". For deletion, the key edge case is the confirmation box. Clicking Button_Cancel must hide m_ShowMessBox and keep the order. Clicking Button_Sure must show "删除成功" and remove the order. The store is probably shared across tests, so the test adds the order back at the end to leave the data as it found it.